When the database path is missing or opening the connection fails, the connection helper shows an error box and then returns null. Callers then crash later with a confusing null-connection error. Callers should instead get a clear exception carrying the real cause.

Right now the connection method in the SecureVision namespace shows a MessageBox in two cases. One is when PathBD is null or whitespace. The other is when opening the OleDb connection throws. In both cases it then returns null. The query helpers such as EjecutarConsulta take that null and fail only when the command runs. The resulting error points at the command instead of at the missing path or the original connection exception. I keep the message boxes so the user sees the same feedback as now. After that, I throw an InvalidOperationException with the same text for the missing path, and I rethrow the caught exception with a bare throw so its stack trace is kept.

An alternative is to have every caller check for null. That spreads the problem around, and a caller that forgets the check still fails. The clsConexion class has the same pattern, so it gets the same treatment. The callers of both helpers probably need a look, to find any null checks that are now dead and to decide where these exceptions should be caught. Tests should pin down two things: an empty or whitespace PathBD throws InvalidOperationException, and an invalid path surfaces the original OleDb exception instead of null.